Two values of the ZHN_HFV form are never set up on its form view: the "Total Nachzahlung" amount (WeFinal_28) and the "Vermögenswert Vorjahr" amount (ParkRateSum). Both should exist as integer items with readable labels, so that code reading them finds a registered item.

In Setup, m_frmView registers the ZHN_HFV items one by one through InitItm. The value items run up to Itm22_Val, "[519] Leistungen (ausgerichtet)", and the Itm23_Txt and later label items follow. WeFinal_28 and ParkRateSum exist as EFrm_ZHN_HFV members but never get an InitItm call. Anything that reads them through the view probably finds no typed, formatted cell there. Other form views in the project have the same kind of gap, and I expect those are handled alongside this one.

I register both as ValInt32 and put them right after Itm22_Val, so they sit with the other value items. They are not tied to a numbered form line, so the code argument is null and only a display label is given. I use ECellFmts.ColS_, the format HFA uses for some of its code-less cross-form sums. I add no computation here. Whichever code fills these values still needs a look. A test should confirm that both items resolve on the view as ValInt32 and carry the expected labels.